The app can list a vehicle camera's recordings, but it cannot ask the device to actually replay a chosen span, and it cannot stop replays that are occupying the device. Users need both: to watch a recording, and to free the device when another session's replays block its live view.

Today the service class wraps each camera endpoint in TryCallAsync over RequestProvider.PostAsync, for example the "api/camera/playback" call that returns the list of recorded time spans and the hotspot calls. None of these calls asks the device to start a replay or to stop one. So the tapped-recording flow has no link to play, and the popup that lists users who are replaying has nothing to call. I am adding two methods in the same style, posting to "api/camera/playback/start" and "api/camera/playback/stop". I keep the pattern of the other calls rather than write a separate HTTP path, so error handling stays uniform.

The start call returns the full ResponseBaseModel and not just the list. Per the interface docs, status 106 (already replaying) and 107 (users watching live, carried in StreamingRequests) must reach the caller. The stop call returns only a bool, false when refused. The interface and the request and response entities change with it. A test should pin down that tapping a recording reaches a playing player with the right vehicle and channel.